When the central node scales or resets particle x-velocities, the previous-node particles take their starting value from the next-node particles' stored values, not their own. Each previous-node particle should be scaled from, and restored to, its own original velocity x, so both sides of the node animate correctly.

The list _initialPositionNodeParticle is filled with the velocity x constants of all next-node particles first, then those of the previous-node particles appended after them. The existing comment even says so, and admits that ManageCentralNode reads the previous-node entries from index 0. In both the scaling branch (value / _maxDistanceNode * _centralNodeDistanceNode) and the reset branch, the loop over _previousNodeParticles indexes the list with i. So previous particle i gets next particle i's value. When the two counts differ, that index stays in range but is still wrong.

The fix is to read at _nextNodeParticles.Count + i in both previous-node loops. That matches the order the list is built in. Splitting it into two separate lists would also work, but it touches more code for the same result. The offset assumes _nextNodeParticles hasn't changed size since the list was filled; that is probably true but still needs a look. I'll also rewrite the comment to describe the correct read. A test should use different next and previous counts and distinct velocities. It should check that each previous particle scales from, and resets to, its own original x.